The control's display, project, setting, paint, image, text and animation indexes are still reached through casts of separate enum types. The window and the tests refer to the control's own named constants, such as WelsaTroControl.Project_Main, Project_Work, Project_File, Display_Project and Display_Setting, so they fail to build against it. The control should expose and use one consistent set of named indexes. Panel switching, project refresh and paint options should follow the current panel and field layout. Multi-colour rotation and the preview mask should apply only to the filled shape tools.

Right now every switch and field-array lookup in this control casts an enum to int: DisplayIndexType in the DisplayIndex setter, ProjectIndexType in the ProjectIndex setter, and SettingIndexType, PaintIndexType, ImageIndexType, TextIndexType, AnimationPositionIndexType and AnimationIndexType for the MySettingFieldArray, MyPaintFieldArray, MyImageFieldArray, MyTextFieldArray and animation field lookups. The window already compares MyPicture.ProjectIndex against WelsaTroControl.Project_Main, Project_Work and Project_File. The tests read WelsaTroControl.Display_Project and Display_Setting. Those names have to be the control's own members, or nothing builds.

I'm replacing the casts with int constants on the control and not keeping the enums alongside. Keeping both would leave two sources of truth for the same index, and callers outside already speak in the constant names. The constants are grouped by prefix: Display_, Project_, SettingField_, PaintField_, ImageField_, TextField_, AnimationField_ and AnimationFieldImage_. That keeps each field array's indexes readable at the point of use. The exact values have to match the order the field arrays are built in, and I still need to check that where those arrays are filled.

The names do not map one-to-one onto the old enum members, and that is where the care goes. In the display switch, the panel that RemovePreview tears down is now Display_Paint. The panel whose exit resets the image paint item and removes the clipboard is Display_Image, so its comment should say "image panel". Display_Text and Display_Animation keep their teardown, and only Display_Animation calls DisplayAnimation on entry. In the project switch, the old Paint case becomes Project_File and still calls SetProjectInfoPaint and SetProjectButtonPaint. The initial MyDisplayIndex becomes Display_Project, which the test asserts directly. Some field names also change: the UseAlpha, UseOver, UseMultiColor, UseEllipse and UsePreview fields become PaintField_Button*, UseImageSize becomes ImageField_ButtonSize, UseAspect becomes ImageField_ButtonAspectRatio, and UseReset becomes AnimationFieldImage_ButtonItemSetting.

One change is behavioural. UsePaintMultiColor currently shows the rotation option and sets the preview mask only when MyPaintToolIndex lies between PaintType.Pencil and PaintType.Fill. Those should be the filled shape tools, FillRect through FillEllipse, the same tools SetPaintToolSelect shows field 13 for. The new bounds compare the tool index against PaintField_ToolFillRect and PaintField_ToolFillEllipse. That only works if tool indexes and paint field indexes line up and the fill tools form a contiguous range in that order, so I need to check that. Outside the range, the rotation field stays hidden and the mask stays off. Inside it, the mask still equals rotation AND multi colour, which matches the UsePaintMultiColorRotation setter.

Other files move at the same time. The project add paths switch on Project_Main, Project_Work and Project_File and raise UpdateEvent rather than OnProjectItemEvent. The window uses the WelsaTroItem File_ kinds. Those files are being changed alongside this one. Any remaining references to the old enums elsewhere need a search before the enums can go.

Tests should pin the default DisplayIndex to Display_Project. They should check that setting Display_Setting and ending the modal wait raises only SettingMemory on UpdateEvent. A useful extra test would confirm that turning on multi colour with a fill shape tool selected shows the rotation field, while a tool outside FillRect to FillEllipse hides it and clears the mask.